In the update branch of the field-mapping add/update method, the local variable holding the already-stored MappedField is named `xx`. The name says nothing, which makes the in-place overwrite harder to follow. It should get a descriptive name, and behaviour must not change.

When `_Fields` already holds an entry for `mf.FromFieldName`, the code fetches that stored MappedField into a local called `xx`. It then overwrites ToFieldName, Description, SkipField, DeleteFlag and WorkValue from `mf` in place, and the passed object is never stored. The comments around it explain that callers holding the earlier object see the new values. They also note that SkipField is reset from whatever the constructor gave `mf`. With a name like `xx`, a reader has to work out which of the two objects is being kept. I'll rename it to `existing`, which says plainly that it is the stored instance and not the incoming one.

This is a local rename only. No assignments change and no other members change, so there is no wider impact. I'm deliberately leaving the odd SkipField behaviour and the shared true result for insert and update as they are. I'm not adding tests, because behaviour is identical. The existing tests for in-place update, if any, should still pass unchanged.